When a composite table product is reopened from a saved workspace or action item, it comes back without the state it was saved with, so users lose their view. Reconstituting an instance should keep the saved state so the restored viewer comes back as the user left it.

In CompositeTableModule, BuildReconstitudedInstanceState ignores its state argument and always returns null. Whatever state the product viewer recorded therefore never reaches BuildView(contentClass, contentState) on restore, and the viewer starts from scratch. The module has nothing of its own to add to the state, so the simplest correct behaviour is to pass the incoming state through unchanged. I prefer that to rebuilding it from the actionItem, since the module needs nothing from the item here. A null state still comes back as null, so callers that already handle the no-state case behave as before. I'm also dropping the unused Views using.

Restoring state makes the view model's initial selection matter. When AvailableValidityDays is rebuilt, it should reset _selectedDate and select the first available day, so SelectedDate points at a valid day whenever one is available. A test should check that a non-null state comes back unchanged, and that null stays null.